Several UI tests in the Phoenix test suite have names that begin with prefixes such as P19_ and P6_. These prefixes carry no meaning for anyone reading a test list or a failure report. The tests should be named only for the behaviour they check, so the names read cleanly and stay stable however the work is grouped.

The test methods in this class are xUnit [Fact]s whose names describe behaviour. Examples are AnImageOpensForViewingInADocumentTab, ASkinAppliedChangesTheWindowsColours, ALayoutAppliedMovesTheDockPanels and the gutter-click bookmark test. Each of these also carries a P19_ or P6_ prefix. The prefix probably tags the work item the test was written for. It adds nothing to the description and makes the names inconsistent with tests that lack a prefix. I will drop the prefix and leave each descriptive part as it is. Adding a [Trait] to keep some grouping is possible, but nothing in the code seems to depend on the grouping, so a plain rename is enough.

The test bodies do not change, so behaviour and coverage stay the same. The edge cases are anything that selects tests by name. A CI filter, a script or a doc that lists tests with the P19_ or P6_ prefix would silently stop matching. I still need to check for such references. Other test files may have prefixed names too, and those should be renamed the same way so the suite stays consistent. No new test is needed. The existing tests only have to still be discovered and pass under their new names.